Components in the equipment list report the same kind of data under different column names: Name/Unit/Weight here, and ItemName/Quantity, Component/NumberOfManifolds, Service/QuantityRunning and similar elsewhere. Descriptions, counts, capacity shares, pressures and weights therefore end up in inconsistent columns. Every component should fill one agreed set of equipment list columns so the combined list lines up.

This file builds two equipment items, "Control package" and "Hydraulic power unit". Each one writes its label to EquipmentListColumn.Name, its count of 1 to Unit, a Length of 100, and the stored _qPropTE["Weight"] to Weight. Sibling components use other keys for the same meanings. The well kill manifold uses ItemName, Quantity and Weight. The gas lift and gas injection manifolds use Component, NumberOfManifolds and TotalWeight. So the merged list scatters one concept across several columns. I am moving everything onto a shared vocabulary: Description, ItemCount, CapacityPerItem_pct, PressureDesign, PressureOperating and DryWeight. Here that means Description, ItemCount and DryWeight.

I leave Length as it is, because it already has a single meaning. The existing comment says the raw stored Weight, including null, goes into the weight column, and that stays true under DryWeight. The old enum members probably need removing or consolidating once every caller is moved, so I still need to check the remaining components. A test should build each item and check that the label, count and weight land under Description, ItemCount and DryWeight, and that a null weight passes through unchanged.